When the login prompt is shown because the access token is invalid and the user cancels it or the login fails, the code carries on as if authentication had succeeded. Separately, a users lookup with an empty or missing query object runs the filtering path with no query at all. Both should return early and cleanly.

In the token check, when `Tokens.IsAccessTokenValid` is false and `canShowUi` is true, I call `this.ShowLoginUi()` and ignore its result, then fall through to the later checks. Probably `ShowLoginUi` returns a bool telling whether the login completed, so a cancelled or failed login is silently treated as success. The simplest fix is to return false right away when `ShowLoginUi` returns false. I'd rather not re-read `Tokens.IsAccessTokenValid` after the dialog, because that depends on how the token store is updated. I should still check what that method returns and what callers do with a false result.

In the user lookup, `query` becomes null when `queryObject` isn't a `JObject` or has no children. The code after that reads the resource mode from the query, so a null query probably throws or does something undefined. I'll return `jsonUsers` unchanged at that point. The comment says resource mode None gives an empty array, so returning the current `jsonUsers` should match that. Tests should cover a cancelled login returning false, and an empty query object returning `jsonUsers` without throwing.